The main form's mouse-driven editing on the drawing has no automated test coverage. Nobody checks that the four intersection tools (two-line intersection, vertical, horizontal, perpendicular foot) add the right points. The same goes for adding lines with the rubber line, deleting a line, adding terrain lines, and creating, moving and deleting a fill block or creating a cut block. Overwrite-saving a file is not checked either. A regression in any of these would go unnoticed until a user hit it. I want tests that drive these through the picture box and check the resulting data.

The existing tests already have a `Mouse` helper that builds a `MouseEventArgs` from raw picture coordinates, and a `Call` helper that invokes private handlers by name. Writing picture-pixel coordinates by hand for every click would tie the tests to the current zoom and layout. So I want a small `At` helper. It takes a point in drawing units, converts it with `f.Gamen.disp_xy`, and subtracts `hScrollBar1.Value` and `vScrollBar1.Value`, so the event lands where that point is actually drawn even if the view is scrolled. I also want thin `Click` and `Down` wrappers around `pictureBox1_MouseClick` and `pictureBox1_MouseDown`. `Click` takes an optional button, because deletion is confirmed with a right click.

For the intersection tools, I lay out one horizontal segment from (0,0) to (10,0) and one vertical segment from (5,-5) to (5,5). I add two free points, (3,2) and (7,3). These make every expected answer easy to check by hand. The two-line tool should give (5,0). Vertical from (3,2) onto the horizontal line should give (3,0). Horizontal from (3,2) onto the vertical line should give (5,2). The perpendicular foot from (7,3) should give (7,0). Each tool asks "交点を追加しますか？" before adding. A `ModalCloser` answering Yes lets me count that prompt four times and then read point indices 6 through 9. The clicks on lines are placed on the segment but away from the endpoints, for example (2,0) and (5,-3). That probably keeps the picking from grabbing a point instead of a line.

For lines, I press down on (0,0), move to (5,5) to exercise the rubber line, then press at (10,0) and (10,10). This should chain into two lines, with the second one running from point 1 to point 2. For deletion, a left click at (5,0) selects the line and a right click confirmed with Yes removes it. That should leave one line starting at point 1. Terrain lines use the same flow under `Tsb_07`/`Btn_01`, from (10,10) to (0,0). So `O_Line` should get one line from 2 to 0.

For blocks, I build two adjacent squares, with the lines in both `d_Line` and `O_Line`. Then I fill the left one at (4,4), move its label by clicking (4,4) and then (15,5), and delete it at (15,5) with Yes. The moved position is checked with `InRange` 14–16 rather than exact equality. The block probably snaps its point into the target outline, so the exact value is not something I want to pin. A new cut at (6,6) in the terrain outline should give `kidBlock` one entry.

The recent-files test currently only reopens the file and expects 2 points. Overwrite-save is not reachable through its menu item in the test's state. So I add a point, call `AtuSave` directly and assert it returns true. Then I start a new file and reopen it from the recent list. The count must now be 3, which proves the save really wrote the new point rather than leaving the file untouched.

No production code changes. Each new test disposes its form at the end, like the existing ones. What the tests pin down is the exact coordinates of the intersection points, the start and end indices of the created lines, and the block counts after each operation.